Displaying the progressive jackpot amount currently reorders the modifier's configured list of minimum bets as a side effect. The GUI should compute the scaled amount without altering the shared modifier data, because other code may depend on the list's original order.

Right now, when the modifier has positive min and max jackpot amounts and a non-null MinBets, the GUI calls Sort on jackpotMachineModifier.MinBets itself. It then uses element 0 as the smallest bet. It checks whether the user's BetAmount meets that bet and the modifier IsScaled. If so, it multiplies jackpotAmount by the truncated ratio. The sort mutates the modifier's list in place, and that list is probably shared. Any other consumer that relies on the configured order, for example an order that pairs each bet with a tier, silently gets a reordered list after this GUI runs.

I will copy MinBets into a local List<int>, sort the copy, and use it for both the threshold check and the division. I could take the minimum directly instead, but a sorted copy stays close to the existing comment and logic. An empty list would still throw on index 0, as it does now. A test should confirm that MinBets keeps its order after the update and that the scaled amount is unchanged.